The tutorial tests are brittle: they pin down presentation details instead of what the player achieves. These include where the hint animation sits, the state of the inventory lock, and whether a tutorial window disappears instantly. They should check only the gameplay outcomes, so presentation tweaks such as a fading tutorial do not break them.

In the per-kind outcome switch, "drag" and "tool" share one case. Both assert that the target's DragObject is no longer ready, and for "tool" there is an extra assertion that the InventoryLockButton under Inventory.Instance is not locked. The lock state is a side effect of how the tool tutorial is shown, not of what the step achieves. I am dropping the "tool" label together with that lock check and leaving "drag" to assert only on DragObject. I still need to look at whether any caller passes "tool" as the kind, because it would then fall through to whatever the switch does for unmatched kinds. In the branch scenario, when a hint is active, the test asserts that the HintAnimation sits exactly at Pos("Branch") before the click. That ties the test to the hint's placement, so I am removing it.

What these tests should still pin down is unchanged. The scroller reaches position 1, the area is not respondable, and clicking the branch completes "ce_01_find_branch". The same thinking applies in the panda test. It currently asserts that the TutorialWindow is gone right after the click. Since the tutorial now fades, that test should instead run the host for 1 second so the fade finishes, then click the target and check that the drag event completes.